The football aggregators no longer build. They still point at the old Domain.Shared namespaces and at enum member names that were since renamed, such as the penalty-shootout phase type. Bring the active-period aggregator, and its siblings, back in line so the project compiles and shootout phases stay excluded.

GetRegularAndExtraTimePhases filters GetPhases by dropping any phase whose Type is PhaseType.PenaltyShootout. The file also imports QuadeTra.LiveStats.Football.Domain.Shared and Domain.Shared.Translators. The shared types now live under QuadeTra.LiveStats.Football.Shared, which the file already imports. The phase enum now names that member Shootout, so the old reference does not compile. The fix is to drop the stale usings and compare against PhaseType.Shootout. I keep the behaviour the same: penalty shootout phases are excluded and the order from GetPhases is kept. I am not rewriting the filter in terms of HasPenaltyShootout or an allow-list of Regular and ExtraTime. Either would change behaviour if other phase types exist.

The same rename touches sibling aggregators. GameSetup moves to PhaseType.Regular and Shootout and to TeamId.TeamOne and TeamTwo. PitchState skips PhaseType.Shootout. BoxStats needs the renamed TeamId, PenaltyOutcome and FreeKickReason members. A test should check that a fixture with a shootout returns every phase except the shootout, in the same order.